In the stock lookup method of the POS service data layer, the local that receives the scalar from the `pr_getrealstock_pb` stored procedure is named `dataSet`. It actually holds a single stock value, not a data set, so the name misleads readers. The variable should be renamed to reflect what it holds, with no change in behaviour.

The method builds parameters that include `sCmNo` and `sBatchNo`. It then calls `DbHelperSQL.ProcedureExecuteScalar` with `pr_getrealstock_pb`, which writes the result into an object passed by ref. That object is converted with `Tl.ToDouble` into `dStock`. The local is declared as `object dataSet`, which suggests a table result, but `ProcedureExecuteScalar` returns one value. Anyone reading the method has to check the helper to learn that. I'll rename it to `stock`, matching the `dStock` out value it feeds.

This is a pure rename inside one method, touching the declaration, the ref argument and the conversion. The call, the parameters and the `result` handling all stay the same. The same kind of naming cleanup is being done in a V9VIP DAL call site, where `oj` becomes `scalar`, so the style stays consistent. No new test is needed beyond making sure it builds. The existing stock lookup behaviour should return the same `dStock` as before.